The validation code no longer compiles against the updated project model and contracts libraries. Several input quantities are no longer exposed as measure objects with a Create(unit) method. They are now read as a plain value in a requested unit. The affected quantities are the slab spans, the static load sigma and moments, the bond-proof deductible load, and the lattice girder properties. The validation lookup must build again and return exactly the same measures, in the same units, for every property key. The range checks and messages that depend on it must behave as they did before.

The method maps a property key such as "Slab.LX" or "StaticLoad.Sigma0" to a typed measure, and the range checks compare against that measure. Today every case reaches into the position model and calls Create on a measure-valued member, passing the comparison unit: Linear.mm for lengths, Distributedload.N_mm2 for stresses, PointMoment.Nmm for moments and Degree.DEG for the girder angle. The BondProof.DeductibleLoad case is deliberately compared in Distributedload.kN_m2, unlike the other stresses. Its comment says so, and that must survive.

The model library has changed shape. Slab LX and LY no longer provide that Create pattern, and neither do StaticLoad Sigma0, Mx and M_Y, the LatticeBeam DeductibleLoad, or the Alfa, b, ds, fyk, r and vRdsy members of both LatticeGriderServiceability and LatticeGriderAgainstShear. What they offer now is a read that takes a unit and returns a number. For most of them that read has the get_ accessor form, such as get_Sigma0(unit) or get_ds(unit). For the girder width it is get_B, with a capital letter where the old member was b. Slab LX and the deductible load are reached through an indexer that takes a unit. Why those two are exposed that way is unclear to me, so I need to confirm that Slab[Linear.mm] really yields LX and that LatticeBeam[Distributedload.kN_m2] yields DeductibleLoad before relying on it. Other members stay as they are: Slab.Cu, Column.a and Column.PenetrationDepth still use Create, and I leave them untouched.

The fix is to read the number in the target unit and wrap it with the unit type's static Create, passing the same unit again. One example is Linear.Create(value, Linear.mm). This keeps the return type and the existing (MeasureType)(object) cast unchanged, so callers see no difference. I could instead change the method to return raw doubles, but every range check downstream works on measures, so that would spread the change far wider. The unit passed to the getter and the unit passed to Create must match in every case. If they do not, a value gets silently relabelled without conversion. I check each pairing, and especially the kN/m2 deductible load, which is the odd one out.

The StaticLoad.My key still reads from M_Y, as its comment describes. The same goes for the stray double semicolons after the Alfa cases. They are harmless, and I keep the edit focused.

The same library update forces other edits across the validation project. EValidationType.Error and Warning become ERROR and WARNING. ValidationKernel.EResultSpreadOfInfluence.None becomes NoError in the SIA262 2013 dependency checks. A using for ProFi.Contracts.SIA013_2020 goes away, and an alias to ProFi.Contracts.EnumDictionary is needed in the default validation to avoid an ambiguity. In the None to NoError rename, I have to be sure NoError carries the same meaning, meaning no spread-of-influence problem. Otherwise the ERR_DgreaterSOI_A and ERR_DgreaterSOI_B messages would flip.

A test should build a position with known values and call the lookup for every key touched here. It should assert the returned measure's value and unit. The deductible load must come back in kN/m2, "StaticLoad.My" must carry the M_Y value, and both girder groups must stay distinct and not cross-read each other's members. A range check driven by one of these keys should still raise and clear its message at the same inputs as before. The LX/LY ratio error is a good example.